Several report code-behind classes use three opaque, hash-like names that make the logo and company-name logic hard to follow. One is a field that holds the current row's column value. One holds the second client logo URL. One is the picture box that receives the third client logo URL. Anyone reviewing why FIS_DOM or GALNONO rows get a particular logo or contact line has to trace these names by hand. I want all three to have readable names in every report that uses them. What the reports print must stay exactly the same.

In this report, several BeforePrint handlers read the "CompanyName" column, trim it and store it in a field named c204f5f52446b4777f28fd7348532a628. They then compare its upper-cased form with "FIS_DOM" or "GALNONO". xrPictureBox1_BeforePrint picks the FIS_DOM or GALNONO logo from that value. xrPictureBox4_BeforePrint first looks up three client logo URLs from the firm number. For FIS_DOM it puts the second URL, held in c35b0928d1fd0575c7f1093346e6cc61f, into most picture boxes, and puts the third URL into the box c4dc0f5816dccb8bddbc246e9946381e2. The query and compliance e-mail handlers use the same field to choose between the customer and vendor contact text. The logic is simple, but the names hide it.

The need is readability. I plan to rename the column-value field to currentColumnValue, the second-URL field to clientLogoUrl2, and the picture box to xrLogo. I am choosing currentColumnValue over something like companyName on purpose. Other reports reuse the same field for "loan_purpose" and for the firm number, so a company-specific name would be wrong there. clientLogoUrl2 matches the ClientLogoUrl2 helper that fills it. xrLogo follows the xr prefix that the other report controls already use.

The code suggests an alternative: turn the column value into a local variable, since every handler assigns it right before reading it. I am not doing that here. The field is probably declared in a shared base class or designer part. Other handlers, including ones I am not touching in this pass, may read it. A rename keeps behaviour identical and carries no risk of changing which value a later handler sees. For the same reason I am leaving the other opaque names, such as the first and third URL fields and the firm-settings object, for a later pass. That keeps this change small and purely mechanical.

Because the field and the control are shared, the rename has to reach every place that uses them. That includes their declarations, which probably sit in a designer or partial file that still needs a look. It also includes the sibling reports. The loan-purpose report assigns the same picture box in a chained ImageUrl assignment. The firm-number reports assign clientLogoUrl2 into their own picture boxes. A missed reference will fail to compile, which is a useful check. A control renamed in code but not in the designer serialization would break loading the layout, so I will confirm the designer side matches.

The edge cases stay as they are, because no conditions change. A null or DBNull CompanyName still becomes an empty string through Convert.ToString. It still falls back to GALNONO for the logo and to the vendor contact for the query text. In the FIS_DOM branch, nothing is assigned when the first client logo URL is blank, so the boxes keep their existing images. xrLogo still gets the third URL with its designed sizing, and the other boxes get clientLogoUrl2, all but one with StretchImage.

A test should pin this equivalence down. For a row whose CompanyName is " fis_dom ", the main picture boxes should carry the second client logo URL and xrLogo should carry the third. For a blank or other company name, xrLogo should carry the third URL and the others the first. A GALNONO row should get the customer contact lines and website. Any other name should get the vendor contact. Running the same checks before and after the rename should give identical output.